Several data-access helpers in the ErpWeb.Services.Models namespace, including those for CpDriverToDestination, either fail to build or risk binding to the wrong symbol. Where they fetch rows, the bare type name used to call the static ALL query builder can be taken over by a member or method with the same name, for example the SparepartCombo methods. The fetch methods should reach the model types' ALL builders without ambiguity. Their queries and return values should stay exactly as they are now.

Each fetch method passes CpDriverToDestination.ALL to Utils.V, with (filter, page, pageSize) or, in the parameterless overload, ("", 1, 25). Some overloads then append text: the optional column/value fragment from global::A.OTWB.B, or a caller-supplied condition. The reader goes to DTO.CpDriverToDestination. The trouble is name lookup. Inside these service classes, the simple name CpDriverToDestination probably binds to some closer symbol, such as a member of the enclosing type, instead of the model type. SparepartCombo shows this clearly, because the class there has methods named SparepartCombo, so SparepartCombo.ALL finds a method group and not the type. The same pattern appears in the CaseHearingAppearance, AllatiaSignatoryEmail, AllatiaCorporateEmail and SparepartTransCancellation helpers, so I'll fix them all the same way.

I'll prefix the type with Models. We're already inside ErpWeb.Services.Models, so Models resolves to that namespace through the enclosing ErpWeb.Services scope. It stays short and reads the same in every file. A global::ErpWeb.Services.Models path would also work but is noisier. Renaming the clashing methods would break callers. I'm deliberately not touching the Utils.V calls, the OTWB.B fragments, the CultureInfo.InvariantCulture formatting, or the DTO mapping. I'll still check that nothing named Models is declared inside these classes, or it would shadow the namespace. A test should confirm the project compiles, and that each overload produces the same SQL text as ALL plus its suffix.